When a player enters the cave and then quits to the main menu from the pause menu, the cave's scary ambient sound keeps playing over the main menu. The menu theme fades back in, but the cave loop plays on under it. Any looping sound that belongs to the gameplay session should stop when gameplay is abandoned, so the menu is heard as intended. This matters most for the cave ambience, but other looped effects tied to gameplay, such as a player's flare or light-beam burn, probably have the same problem.

The gameplay screen holds a Cue in its private caveScaryCue field. The cue starts when the map state becomes CaveMap. When the screen unloads after a quit, it clears its components, lists and content, but nothing stops or disposes that cue. So XACT keeps playing it after the screen is gone. The player objects also keep FlareBurnCue and lightBeamBurnCue for both players, and these probably have the same lifetime problem.

The fix goes in the gameplay screen's teardown, ahead of CleanupGameComponents. There, each of these cues is stopped with AudioStopOptions.Immediate, disposed, and set to null, with a null check because the cue only exists if that sound ever started. Stopping at teardown is more reliable than trying to stop cues in the pause menu's quit handler. Every path that leaves gameplay ends in that cleanup, and the screen owns the field. Setting the field to null guards against a second cleanup or a later stop acting on a disposed cue. An immediate stop fits, because an "as authored" release could let the tail bleed into the menu.

The test walks through the story to the cave by putting the player inside caveOutsideRect. It reads caveScaryCue through reflection and asserts the cue is playing. It waits for the title theme to finish fading out, because a quit during that fade would hold back the menu's fade-in and confuse the result. Then it quits through pause, down, enter, and confirms the message box. It waits until the main menu's TitleThemeFadeIn ends and asserts the cue is no longer playing. Holding the cue reference before the quit matters, because the field is set to null afterwards.